Choosing the "Gray" post-processing format when the input is already a single-channel Mat does not work as it does for HObjects, where a single-channel image is kept as it is. A gray Mat input should run successfully and come out unchanged.

In the crop post-processing switch, the Gray case converts whenever the image is a Mat, whatever its channel count. The conversion body itself is not the issue, but running it on a one-channel Mat probably fails, or at least does needless work. The HObject path avoids this because Rgb1ToGray leaves a single-channel image alone. After the switch, the code already assigns matTemp to image only when matTemp is not empty, and the channel cases rely on that to leave non-three-channel Mats untouched. So the smallest consistent fix is to enter the Gray branch only when mat1 is not null and Channels() is not 1. matTemp then stays empty and the cropped image passes through. I prefer this to copying the Mat inside the case because it reuses the existing convention.

Mats with other channel counts, such as four, still go through the conversion. I should check separately that this branch handles them. The comment after the switch needs rewording so that it covers Gray as well as the channel cases. A test should set "后处理格式" to "Gray" and feed a CV_8UC1 Mat filled with 70. It should then assert that Run succeeds and that a pixel still reads 70.